The sys_querystats system table in the Facebook connector has no column telling which connection issued each query. Users inspecting query statistics cannot attribute queries to connections. Expose a connection identifier column next to the query Id so stats can be grouped or filtered per connection.

The metadata for sys_querystats is built as a sequence of ColumnDefinitionFactory.p calls, each using ordinal++ for its position: Id, then Sql, StartTime, IsRunning and so on. Nothing describes the connection a query belongs to. I will insert a ConnectionId definition directly after Id, as a string of length "255" with the same argument pattern as Sql: false in the eighth position, because the comment says only Id passes true there, and true in the ninth, since only IsRunning and AffectedRows pass false. Because ordinals are assigned by ordinal++, every later column shifts up by one without further edits. Appending at the end would avoid that shift, but grouping it with Id reads better.

What still needs a look is the code that fills sys_querystats rows. If it builds values by position, it probably needs a connection id value inserted at the matching index, or the columns will misalign. A test should check that ConnectionId sits at the ordinal after Id, that Sql and later columns moved by one, and that each row's values line up with the metadata.